The live scene motion picks its drifting veils, sun glints and sand by theme, but it is keyed to theme names the appearance settings no longer use. Scenes should animate under the current theme names (Aurora, Ocean, Dunes) so each chosen theme gets its motion again.

SceneMotion switches on the theme to decide what to draw. Veils and stars go to Ethereal. Sun glints, a breathing glow and a few stars go to Oceanis. A breathing sun and sand go to Thalassa. Elsewhere the theme enum is being moved to one naming. ShellController now maps Aurora to the night sky and Ocean or Dunes to the day sky, and it treats LivingSky as the theme with no scene. The settings page checks LivingSky as well. So this switch has to use the same members. The veil-and-star case becomes Aurora, the glints case Ocean, and the sand case Dunes. The bodies stay as they are, because the motion itself is right and only the keys are stale.

I keep the switch rather than hanging motion data off Themes.Get. Info already gives the horizon and sun position, but moving the drawing there would be a larger change than this needs. The pairing I'm assuming, Ethereal to Aurora, Oceanis to Ocean and Thalassa to Dunes, follows the veil, sea and sand content of each case. I should still confirm it against the enum. A test should set each of the three themes and check that the right kind of motion is built. It should also check that LivingSky falls through with no scene.